The test stubs helper accepts optional extra arguments for the web stub, but they are glued straight onto the seed file path with no separator, so any non-empty value would corrupt the path. The option is misleading; the web stub should always start with just the seed file.

Right now the Stubs constructor takes a webArgs string defaulting to empty and launches webserver.py with seed + webArgs. The seed is a full path to a rewritten webserver.json in a temp directory. Because nothing separates the two, a caller passing something like "--flag" would produce one mangled path argument instead of a path plus a flag. The empty default hides this, so it probably only works because nobody passes anything. I could fix it by inserting a space, but with no caller that needs extra arguments, keeping a half-working knob invites misuse. Dropping the parameter is simpler and more honest.

So I make the constructor parameterless and pass only the seed to Helpers.startStub. The dombox stub, the port rewrite in the seed and apiUrl stay as they are. Any call site that passes an argument to new Stubs(...) would stop compiling, so I need to check the test files. I expect they all use the default. The existing tests that spin up the stubs should still pass unchanged.